Two Persian-date helpers give wrong results. NowLong should return the current Persian date and time as a single number, but the formatted string contains separators, so the numeric conversion fails. Converting a Persian date string to a DateTime builds a Gregorian date from Persian year, month and day values, giving a date centuries off or an invalid one. Both should return correct values.

NowLong hands PersianDate.Now() straight to Types.ToLong. The string Now() returns has slashes, a space and colons in it, so ToLong cannot read it as a number. It probably falls back to a default instead of giving a usable timestamp. I strip those three characters before converting so only the digits remain. I could change what Now() returns, but other code probably relies on its current format, so I keep the fix local to NowLong. The conversion method passes GetYear, GetMonth and the other parts into the DateTime constructor with no calendar. .NET then reads them as Gregorian, so a Persian year like 1402 lands in the wrong century. Day values that are fine in a Persian month can also be out of range for the same Gregorian month. Those throw, and the catch swallows the error.

Passing a PersianCalendar to the constructor makes .NET read the parts as Persian and store the matching Gregorian instant. Tests should check that NowLong returns a non-zero, digits-only value. They should also check that a known Persian date converts to its Gregorian equivalent. A day like 31 in an early Persian month should now succeed rather than reach the catch.